The bag weapon's fire and targeting code still uses the old network message enum and the old Cape faction value. Network traffic now goes through one shared packet type enumeration with a single reader, and the unaligned faction has a different name. This weapon code needs to follow both, so that remote peers recognise its fire messages and factionless enemies and players can still be targeted.

In a network game the weapon writes a byte of NetworkMessageType.WeaponFire, then Holder.NetworkId, then whatever fire detail Fire just recorded. Every other sender, such as the player controller's fire, move, aim and state messages, now writes a NetworkPacketType value, and the new static Network class reads them in ReadPacket. A leftover WeaponFire byte would probably be misread or dropped there, so this message should write NetworkPacketType.BagWeaponFired. I will keep the write order unchanged and keep it after Fire, because the fire detail it writes is whatever Fire just recorded. Keeping NetworkMessageType alive for this one message would leave two numbering schemes sharing one packet stream, which is why I am not doing that.

The two targeting checks compare against Faction.Cape: the enemy loop and the player "enemy" test. Both should compare against Faction.None, and the surrounding logic stays the same. A None-faction target counts as a foe even when it shares the holder's faction, and this includes the case where the holder is None as well. The comments still say "Cape" and probably need rewording. Tests should cover two things: that a bag weapon fire message round-trips through ReadPacket, and that None-faction enemies and players in the holder's own faction are still picked as targets.